Several methods in the services code store a result in a local variable only to return it on the next line. That adds noise and likely draws "unnecessary assignment" warnings from static analysis. Simplify these returns across the affected files without changing behaviour.

In this service, the method that looks up UIPs by package calls _DataAccessService.DataBaseFacade.UipRepository.Find with the package id and passes the result to CreateUipObjects. GetByGuid does the same with a guid match. Both put the result in a uipLogics local and return it right away. The local carries no extra meaning, and it is the pattern an analyzer probably flags. The same thing happens elsewhere: a GUID string is upper-cased into a local, a Dapper package read fills a List, and a Catalog path is built with Path.Combine. Each of those should be returned directly as well.

Returning the call directly keeps the evaluation order and the return type exactly as they are, so behaviour can't change. There are no new edge cases. Existing tests for GetByGuid and the package lookup should still pass unchanged. The odd indentation in GetByGuid could be tidied separately.